The language flow has no test coverage: the first-run language picker, the language switch button in the options, and the message screen that decides where to go after the splash. A regression in any of them could leave players stuck in the wrong language, sent back to the picker on every launch, or routed to the wrong scene. I want tests that pin the current behaviour: the chosen language is saved and applied, the picker is skipped once a choice exists, the switch steps both ways with wrap-around and refreshes visible texts, and the message screen routes correctly.

The test class already resets saves in its constructor and has helpers for a main camera, a localized text object, reading a TextMesh and clicking an object with a given mouse button. What it lacks is any check on three pieces that decide which language the game runs in and which scene follows: the UI_Language_Menu picker, the UI_Text_Languages switch, and UI_Message's routing after the splash. The game logic stays as it is; the work is describing it precisely enough that a later change breaks a test.

For the picker I need a scene the host can load by name, so I'll register a "Language" scene whose builder creates the camera, an "INK" renderer the menu probably uses for the selection mark, the menu object with a UI_Fader, and one entry per language. Each entry gets a renderer, collider and UI_Text_Highlight and sits 2 units above the previous so clicks don't overlap. The language names go in one static array so the picker and the switch use the same list; the odd capitalisation of "Portuguese" and "Russian" keeps the exact keys the localisation probably expects, and the switch test confirms CurrentLanguage comes back as "Russian".

The picker test is a theory over QueuedLevel. After 60 frames for the fade-in I click "german". Right away the other entries' colliders must be disabled so a second click can't change the choice, and the scene must still be "Language" because the fade-out hasn't run. After 70 more frames it should be on "Menu" when nothing was queued and on "Midgard" when level 5 was queued. The saved string and LanguageManager.CurrentLanguage must both be "german", and QueuedLevel must be back to -1 so the queue isn't reused. The important edge is the second visit: loading "Language" again must pass straight on to "Menu", which I check through the last two entries of Host.LoadedScenes rather than the current scene name alone, so a brief stop on the picker would also show up.

For the switch I build the button by hand, since it only needs a TextMesh, a collider and the language array. On the first frame it should read "English" with the localized "yes" showing "Yes". A left click steps forward: the save holds "french", the button shows "Français" and the other text turns into "Oui", which proves a language change updates texts already on screen, not only new ones. Two right clicks step back through english and wrap to the last entry, giving "русский" and "Да". That covers both directions and the wrap at index zero.

For the message screen a theory covers three cases: no saved language goes to "Language"; a saved "french" goes to "PoemINTRO"; a saved language with CustomLevel set goes to CustomLevelName, "Menu". I start from "Splash" with a one-second fadeOutDuration, wait 90 frames and check the scene hasn't moved without input, then press space and give it 70 frames to fade and load.

Every test ends by asserting Host.Errors is empty, so a missing component or a null reference during a fade fails the test even if the final scene looks right. Frame counts are chosen loosely above the fade lengths rather than exactly, so small timing tweaks in the fader won't break the tests while the ordering checks still catch wrong behaviour.